Two problems in the product edit form. When saving a product with status C is refused because it still has unclosed deals, the trading-term margins on screen no longer show as percents, and saving again would convert them a second time. Also, entering a trading term that already exists shows a "Data Already Exists!" message but still accepts the duplicate. Both should leave the form's data correct.

Before the status check, the save path calls getYgSymbol, which copies the form into ygSymbol, ygSymbolFx and the term list. From the blocked path's need to put the margins back to percents, it probably turns each term's MarginValue from a percent into a fraction. If SelectYgDeal returns any deals for the symbol, the code warns and returns, but the list keeps the converted values. The grid then shows fractions, and the next save would convert them again. I want to undo only the term margins on that early return, multiplying each MarginValue by 100 and guarding against a null list. ygSymbol and ygSymbolFx stay as they are, and I update the comment to say so. Moving getYgSymbol after the check would also avoid the problem, but the check reads ygSymbol.SymbolId, so the copy has to run first. Whether other early returns after getYgSymbol have the same issue still needs a look.

In the term validating handler, a value already in tList only triggers the info message, so the duplicate is still committed. Setting e.Cancel = true rejects the edit. A test should check that after a blocked save the margins equal their original percents, and that a duplicate term is refused and not added.